The client's event plumbing is hard to read and risky to maintain. Every public event (status, download, upload, request/response and all the per-entity "Received" events for appliances, backups, features, gateways, groups, licenses, locations, modules and rules) is stored in a private field with a one- or two-letter name. The raise helpers in the partial class files refer only to those letters, so nobody can tell which event a given call fires without cross-referencing the declarations. The fields should have names that say which event they hold. Public events, their order and all runtime behaviour must stay exactly as they are.

Today the class keeps its event delegates in private fields named m through s and then t through ak. Each public event has explicit add/remove accessors that combine into one of these fields. The raise methods in this file, such as RaiseApplianceReceived and RaiseAppliancesReceived, test the field for null and then invoke it. RaiseAppliancesReceived, for example, checks u, invokes it with an AppliancesReceivedEventArgs, and then loops over the collection to raise the per-item event. To know that u is the appliances-collection handler, you have to count through the declaration list in another file. That is the whole problem: nothing is functionally broken, but every edit to this area means decoding letters.

The fix is a mechanical rename of each backing field to the event name with a leading underscore, for example _ApplianceReceived, _BackupsReceived, _StatusChanged and _RequestSent. I considered switching to field-like events and dropping the explicit accessors, since the accessors do nothing beyond += and -=. That would change how the delegates are reached from the partial files, though, and touch more than I want for a readability fix. Keeping the accessors and only renaming the fields changes the least. The underscore prefix keeps each field distinct from its public event of the same name, so there is no collision inside the class.

The rename has to be done everywhere the fields are used, not only here. The declarations and accessors live in another partial file. The web-request code uses r and s around GetValnelixReadStream, GetValnelixWriteStream and the request-handling path. The download-progress and download-completed handlers use m, n, o and s. The upload side probably uses p and q the same way, and I still need to check it. Any reference I miss will fail to compile once the old fields are gone, so the compiler covers me there. I should also search for reflection or string-based lookups of these field names. A miss of that kind would not be caught at build time.

The trap the compiler cannot catch is swapping two fields of the same delegate type. m, n and p are all StatusChangedEventHandler. The appliance through rule fields each have their own delegate type, so mixing those up would not compile, but m, n and p could be mixed up silently. I map each letter carefully: m is StatusChanged, n is DownloadStatusChanged and p is UploadStatusChanged. That matters in DownloadProgressChanged, where the first handler gets a "received" status and the second gets a "x of y" status, and in the failed and completed branches, which message both.

Behaviour must stay byte-for-byte identical. The null checks, the early return when the item or collection is null, and the order of firing are all unchanged: the collection event first, then one per-item call for each element. DownloadCompleted still fires before the error check, and ResponseReceived still fires before the response is queued. The per-item calls in the collection methods are untouched. How they interact with the collection-handler check is a separate question I will not change here.

A test should subscribe a distinct handler to every public event and drive each raise path. It should then assert that only the matching handler runs, with the right args type, and pay particular attention to the three status events so a swap shows up. It should also pin down that raising with no subscribers does nothing, and that the collection event comes before its per-item events.